Several comments around player movement have wrong worked examples. The pixel-position example uses a tile size of 40 and a stats-bar offset of 50. The step-delay example uses a movement delay of 30. These do not match the values the game actually uses. The summary of the combo-box handler also calls the window a "start screen" when it is the mode window. The comments should match the real settings and the real window name, so that readers can check the arithmetic against what they see when the game runs.

The movement code places both player shapes, playercircleunderground and playercircle, at cubeposx * cubesize horizontally and cubeposy * cubesize + statsspace vertically. The comment explains this with cubesize 40 and statsspace 50, which puts tile (3,2) at (120,130). After a step, the code sets delay to movementdelay minus the time spent since starttime, and only calls Program.Delay when delay is greater than zero. The comment explains this with movementdelay 30. As I understand it, the game is configured with a cubesize of 20, a statsspace of 46 and a movementdelay of 40, so both examples describe numbers nobody will see. I still need to confirm those values where they are assigned.

I plan to keep the worked examples and redo them with the real values instead of deleting them or making them generic. The concrete numbers are what make these comments useful. With cubesize 20 and statsspace 46, tile (3,2) lands at (60,86). With movementdelay 40 and 12 ms of work, the delay is 28 ms. Because the check is strictly greater than zero, work of 40 ms or longer gives no delay, and the comment should say exactly that. The handler summary should say "mode window" instead of "start screen", and the rest of that description stays as it is. No code changes.

Related comments in other files need the same treatment: the shadow-width example, the progress-bar grid example, the Help menu labels and the Resize note. Since behaviour does not change, there is nothing new to test beyond making sure the program still builds. If anything is pinned, it should be the player's pixel position for a known tile at the real settings.